`fixtures create` should write the bundled HUD fixture to a new path without overwriting an existing file, and the current copy step probably does not do this reliably. Separately, the tool should turn an LHM/JT HUD zip into a native package using the host's own import.

Right now `fixtures create` calls `File.Copy` from the bundled `hud-fixture.json` to whatever `CreateNewFile(args[2])` returns. If that helper creates the file to reserve the name, `File.Copy` without overwrite then refuses the destination, because it already exists. I still need to check what `CreateNewFile` does before I rely on that. Either way, the copy and the "must be new" check belong in one call. So I will route this through a `CopyNew` helper that takes the source and target paths, refuses a target that already exists and otherwise copies. A test should cover both cases: creating a fixture at a fresh path succeeds, and an existing path is refused and left untouched.

The normalizer needs a throwaway temp folder in the same place as the rest of the tool. So I will make `Temporary` internal, which gives it a new `dorvidex-hud-` temp folder of its own, named like those the other commands use. I will make `Install` internal too, so other code in the tool can reuse the folder-or-archive install logic rather than copy it.